When branding sets a font size offset, controls that take their font from their parent get a size that is wrong: they come out shifted by the offset twice. The configured branding size should apply once to the wizard and to every control that shows the wizard's font, so branded text is drawn at the intended size.

SetChildFont first gives the parent c a new font at c.Font.Size plus fontSizeOffset, then walks c.Controls and shifts each child by the offset too. A child with no font of its own reports its parent's font. So by the time the loop reaches it, its Font.Size already includes the offset, and adding the offset again moves it twice. Controls that set their own font are shifted once, which is why only some text ends up the wrong size.

I keep the recursion as it is and change the order. The children go first, while an inherited font still reports the parent's original size, and the parent is set afterwards. Setting the parent then leaves the children, which the recursion has already given fonts of their own, at the right size. Explicit fonts are unaffected either way. The failure returns stay as they are.

A test should set a branding FontSize. It should check that the wizard and a label that shows the wizard's font, such as mJobLocationLabel on the home page, report the same configured size.